The player-detail request in UnionTips sends and reads its packets by raw numeric ids, 30010 for the request and 30011 for the reply. Other screens use named message ids for the same request. This one should use the named ids too, so a renumbered message cannot silently break one screen.

In UnionTips, the method that asks for a player's details builds a CSGetPlayerDetailInfoMessage and passes 30010 to NetManager.Instance.SendHttp. ReceiveGetPlayerDetailInfoMessage then casts receiveData.GetPacketBody(30011) to SCGetPlayerDetailInfoMessage. The pairing is kept only by a comment. If the protocol table ever changes, nothing ties these literals to the message types. Other callers of the same request already use OpDefine.CSGetPlayerDetailInfoMessage, so OpDefine is the obvious single source of ids.

I will swap both literals for OpDefine.CSGetPlayerDetailInfoMessage and OpDefine.SCGetPlayerDetailInfoMessage. I will not touch the callback or the page opening. Casts such as (int)OpDefine elsewhere suggest OpDefine may not be a plain int everywhere, so I need to check that SendHttp and GetPacketBody accept it directly. I also need to confirm that the two OpDefine values equal 30010 and 30011, so the wire behaviour stays the same. A test should check that opening player info from UnionTips still sends id 30010 and decodes the 30011 reply into the info page. The literal-id comment above GetPacketBody should be updated or dropped.